Some spots in the tournament model are cluttered with throwaway locals and redundant casts. One local holds the opponents array length for a single comparison. Another copies playerMaxLevel just to pass it along. There are also explicit double casts on values that already promote implicitly. These make the code harder to read. The ask is to tidy them up with no change in behavior.

In the deserialization path, the code stores opponents.Length in a local called length and then compares it once against m_TournamentData.numberOfOpponents. In the soft-currency reward case, it copies playerMaxLevel into a local called level only to pass it straight into GetValueDroppedForProgressionState. It also casts softCoinNumber to double before dividing value by it. The unlock check casts minGigToStart to double before comparing it with the stat-tracking value. None of these temporaries or casts change anything. `value` is already a double, so dividing it by an int already produces floating-point division. The stat lookup is compared as a double, so the other operand gets promoted on its own.

I'll inline the two locals and drop the casts. Nothing else is touched. The returns, the early exits and the spawnSCCoinsEvent arguments stay exactly as they are. One edge case to think about is whether playerMaxLevel is a property with side effects. Reading it once inline is the same as reading it once into a local, so nothing changes there. A test should confirm three things. A save whose opponent count doesn't match numberOfOpponents still makes the load return false. The soft-currency coin value still equals the total divided by 20 with no integer truncation. The highest-gig gate still rejects values just below minGigToStart.